The enemy summon attack keeps spawning follow-up summons on its periodic timer even after the summoner is destroyed or deactivated, or while the game is paused. Extra units appear from dead enemies or during pause. Repeat summons should happen only while the summoner is alive, active, and the game is running.

The attack in AttackEnemy35Controller summons one unit immediately, then starts Timing.CallPeriodically for (numberSummon - 1) * timeDelaySummon seconds at a timeDelaySummon interval. Each tick calls GamePlayDataController.Instance.RequestSummonUnit. The comment notes that this repeat is not tied to the object. So if the enemy dies, is pooled or disabled, or the player pauses, the callback still fires. It also reads aiEnemy.Character.Data from a component that may already be destroyed.

The smallest fix is a guard at the top of the callback. It returns early when this == null (Unity's destroyed-object check), when !gameObject.activeInHierarchy, or when StaticDatagame.IsPause is set. The null check has to come first, before gameObject is touched. I could try to cancel the coroutine handle instead. But skipping a tick is simpler and also covers pause without restart logic. The catch is that a tick skipped during pause is lost, not postponed. I'll update the comment to say this. A test should check that no summon request is made after the object is destroyed or deactivated, or while paused, and that the normal count is unchanged otherwise.